The play-mode tests repeat themselves in two places. Reading the newest "ClueText" label takes a long inline expression, because the shared text lookup may return an old label that is still on screen. The list of four rage fill images, and the check of which ones are active, is copied into each HUD test. I want the shared text lookup to always read the newest visible label, and the rage-fill check defined once. The tests should keep their current assertions and become shorter and easier to maintain.

Today the base `Text` helper calls `GameObject.Find(name)` and reads its `TMP_Text`. When more than one object shares a name, as a clue popup can when a new one appears before the last one fades, `Find` may return the older one. The clue tests work around this by calling `Object.FindObjectsOfType<TMPro.TMP_Text>().Last(...)` directly. The HUD tests in JobTests and RuleTests each declare the same `fills` array and repeat the `Select(f => Img(f).gameObject.activeSelf)` projection.

I am changing `Text` to take the last matching `TMP_Text` from `FindObjectsOfType`, using `LastOrDefault` so it still returns null when nothing matches. Keeping null matters because other tests probably pass `Text` results to assertions that expect null for missing objects. Rewriting every caller to use the long form would keep the duplication, so I am fixing the helper itself. One thing still needs checking. `FindObjectsOfType` returns only active objects, like `Find`, so behaviour for hidden labels should not change. The order it returns objects in is what makes "last" mean "newest", and the clue tests already rely on that order. I will add a summary comment to the helper that states the intent.

I will also move the fill names into a protected `RageFills` array and add a `RageFillsShown()` helper that returns a `bool[]`. RuleTests still needs the names to build its expected sequence, so the array has to be accessible and not private. The assertions stay the same. The clue text prefix and exact string checks, the four-flag stage patterns, and the null check after the popup fades should all still pass.